Saving a log back to the Access database silently loses data. If an INSERT, UPDATE or DELETE fails, for example because another program has already taken the new QSO's key, the row is still marked as saved. It is not retried on the next save, and the save reports success anyway. Separately, on a machine whose culture uses a decimal comma, fractional numbers such as distances are written as "1234,5", and the command fails or the value is wrong. I want a failed row to stay pending and be sent again on the next save. The save should return an error when any command fails, and numbers should be saved correctly whatever the machine's culture.

Today Save_DataSet_to_Database walks every table, calls Save_DataTable_to_Database, closes the connection and returns DatabaseError.OK without condition. Save_DataTable_to_Database and Save_DataRow_to_Database are void, so any result computed below them is thrown away. In the update path, each column's SQL_Command result overwrites eResult, so only the last column's outcome would survive, and AcceptChanges runs regardless. The delete and insert paths also call AcceptChanges regardless of what SQL_Command returned. The effect is that a failed row becomes Unchanged, or Detached for a delete, and drops out of the pending set for good, while the caller is told all is well.

The fix has to be carried up the whole chain. The row and table functions return DatabaseError, both starting at OK. The table function keeps the error of the last row that failed. The dataset function keeps the error of the last table that failed, and it still closes the connection before returning that error. I am choosing "last error wins" over stopping at the first failure. Carrying on lets the other rows still go in, and a failed row is harmless because it stays pending. A richer aggregate of errors seems unnecessary, since the caller only needs to know that something failed.

In the update path, a per-column variable must not clobber an earlier failure, so only non-OK column results are stored into eResult. AcceptChanges runs only when eResult is OK. The row then stays Modified and all its columns are resent next time, which is fine because UPDATE is idempotent. Insert and delete get the same guard. The delete case needs care. The row is restored with RejectChanges to read its key and then deleted again, so on failure it should be left Deleted and not accepted. The existing comment there should say "succeeds" instead of "is sent". The table loop decrements TestRow only when the row became Detached. With the guard, a failed delete leaves the row Deleted, so the loop must not step back, and the existing RowState check already handles that.

For the culture problem, the insert builds values from theDataRow[Column].ToString(). Numbers are written bare into the SQL, so under de-DE "1234,5" breaks the statement. I will format non-DateTime values with Convert.ToString using InvariantCulture. DateTime values stay on ToString(), because here they are quoted text that Jet parses in the machine's culture, and switching them to invariant form could misread them on non-US machines. The update path builds theData separately, and I still need to check whether it has the same culture issue.

Callers of Save_DataSet_to_Database probably ignore its return value today, since it never failed. Those call sites need a look to see whether they should report the error. The test helper that wraps the save should now return the result.

A test should insert a row through a separate SQL_Command to take the key the next added row will get. It should then add a row and save, and assert that the save is not OK and that the row is still Added. A second save should then succeed. Another step, run under de-DE, should add a row with COL_DISTANCE 1234.5, assert that the save returns OK, and check after reloading that 1234.5 reads back.